The three-argument form-creation factory on our form descriptors has a name nobody can read or remember, so it is hard to call or override correctly. It should be called CreateNew everywhere, with the same signature, defaults and behaviour, so descriptor code is understandable.

Today the TIWAppFormWAP descriptor overrides a virtual with the unclear name __n031d950c2947446590b0e203. It takes AOwner, ADummy (default 0) and cr (default cfoNormal) and returns new TIWAppFormWAP(AOwner, ADummy, cr). The doc comment already describes it as plain creation, so only the name is the problem. I could add a readable wrapper that forwards to the old method. That would leave two overridable entry points, though, and the descriptor comments stress that every form must override this factory, or the path builds the parent class. So I rename the method itself in place and keep the parameters, the In/DefaultParameterValue attributes and the body unchanged.

Because these are overrides, the base declaration probably needs the same rename, and every descriptor has to follow it. That includes TIWShowMessageWAP, TIWBaseWAPForm, TIWFormWAP, TIWForm32, TIWAppForm32 and the variants that use TIWBaseFormCreateMarker. Any callers of the old name still need a look. A test should call CreateNew on each descriptor, once with the defaults omitted, and check that the exact form class comes back rather than its base.